Several small reliability problems turn up on this NM form. When an exception is caught and logged through JALVOTIXStoreException, the form's error flag is not set, so later logic may carry on as if nothing failed. Context help can read the active control's Tag when only its parent has a tag. The help dialogs opened for context help and from the Help button are never disposed. The form should record caught errors, read only tags that exist, and release the help windows once they are closed.

In the catch block around line 217 the code logs the exception with JALVOTIXStoreException using gstrRegionName and gstrControlName, but it leaves blnErrFlag unchanged. Code that checks that flag afterwards probably treats the operation as successful. Setting blnErrFlag to true inside the catch fixes that. I still need to look at where the flag is reset, so that an earlier failure does not stick around. In the help handler, the outer check passes when either ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. The inner branch then checks only that the control's Name is non-empty before converting ActiveControl.Tag. If only the parent has a tag, that branch reads the control's null Tag and yields an empty topic instead of using the parent's. Adding a non-null check on ActiveControl.Tag to that condition lets the parent case fall through to the other path.

Both help paths build a frmHelpShow, call ShowDialog, and never dispose it. A modal form is not disposed automatically when it closes, so every help request leaks a form. I'll wrap objCustHelp and the cmdHelp_Click instance in using blocks. That is simpler than adding explicit Dispose calls and still releases the form if ShowDialog throws. The unused objNMhelp in the context-help path stays as it is. Tests should check that a caught exception sets blnErrFlag, and that a control without a tag whose parent has a tag resolves to the parent's topic.